Players whose device uses a comma decimal culture, such as German, may get wrong element damage ratios and card resistances, because the server sends these numbers with a dot. The values read from the server must be the same under every device culture.

The server sends ratios as dot-decimal text. One case is the "dr" field of an element relation record ("1.5"). Another is the "res" field of a card, which is a "fire:0.25" pair. ElementsRelation and Card probably parse these with float.Parse or similar under the current culture. Under de-DE the dot is not the decimal separator, so "1.5" fails to parse or comes out as the wrong number. The fix is to parse these fields with the invariant culture wherever server numbers are read. I still need to check the ElementsRelation and Card constructors and any other parsers of server numbers.

The test switches CultureInfo.CurrentCulture to de-DE. It builds an ElementsRelation and a Card from records using the existing Record helper. It then asserts DamageRatio equals 1.5f and Resistence["fire"] equals 0.25f. The original culture is restored in a finally block so other tests are unaffected. Both values are exact in binary float, so plain equality is safe.